Three framework behaviours need fixing, and each needs a test to hold it in place.

First, a data object with hand-written load and save built on the base dataset helpers, as the EDS code lists use, must count as existing once it has been loaded. Every later save of it must update the same record and never insert a new one.

Second, resetting an object must make it new again. Its fields are cleared, its session stays, and the next save inserts a new record with a new id.

Third, a P2O query that runs through its stored procedure must also pass the procedure its column list and joins, not only where and order by.

The P2O base class notes say rows come either from a generated select that the provider runs directly (UkladatPrimoPresSQL) or from the procedure dsp_[ProcedureName]_select. Today the procedure gets where, orderby and any extra parameters. The select columns and joins that the P2O defines in GetSSWSQLSelectColumns and GetSSWSQLFromAndJoins are lost on that path. A procedure cannot build the same result as the direct path without them. I am extending the procedure path in the base class and updating its summary to match. This test file has to pin the result down.

For the procedure case, I am not writing a second P2O class. I give TestP2O a PresProceduru flag and override UkladatPrimoPresSQL to return its negation. The existing direct-SQL test keeps working, and one switch moves the same definition onto the procedure. The expectations are exact, because the procedure will concatenate these strings. The where is wrapped in parentheses, "(HL.aktivni = 1)". The select is "select HL.[kod] as kod, isNull(HL.nazev, '-') as text", with no FROM. The join starts with a leading space: " left join cStat ST on HL.cStat_id = ST.id". These match the pieces of KompletniDotaz that the direct test already asserts. I also check that ObjektProSQL is null on this path, so nothing direct is attached. Finally I check that the returned rows land in the T properties ("A", "B"). The provider's Tabulka builds those rows.

The hand-written object is the case that worries me most. Code lists like EDS override ServerLoad and ServerSave themselves. They call LoadDataset, copy the columns into properties, and on save call FillEmpty, fill the row and pass it to SaveDataSet. FillEmpty gives back an empty row. So whether SaveDataSet issues an insert or an update cannot depend on that dataset. It has to depend on the object's own state: the load must mark it as not new, and the first save must not flip it back. TestRucniObjekt models this with one column, kod. The recording provider returns a row only when the request carries the matching id.

The test then checks several things. After ClientLoad, JeToNovyObjekt is false. Two saves in a row each return the same id. There are exactly two dsp_TEST_update calls, the last one carrying "NOVEJSI", and no dsp_TEST_insert at all. Counting the updates matters. A bug where the first save updates and the second falls back to inserting would pass a test that only looked at the last call.

Reset runs the other way. After a normal ServerSave of TestObjekt, Reset must clear ID, set JeToNovyObjekt to true, and return the properties to their defaults: Kod becomes null and Poradi becomes 0. The SessionId must stay, or the next save would have no session. The second save with Kod "B" must produce a second dsp_TEST_insert with a different id than the first, and no update anywhere. This catches a Reset that clears fields but keeps the old id, which would quietly overwrite the first record.

All three tests use ZapisujiciProvider and release it with Uvolni in finally, like the neighbouring tests, so a failed assertion does not leave the provider registered for the next test. The production side still needs a look. I have to confirm that the load path sets the existing-object state for objects that bypass the generated ServerLoad. I also need to check how paging, which is now a protected field on P2O, interacts with the new procedure parameters.